Camera shake misbehaves. Triggering a shake while one is already running can leave the camera resting off its true position. Shake length depends on frame rate instead of real seconds. Firing the damage vignette mid-shake cuts the shake off and can leave the camera displaced. Shakes and the vignette should overlap cleanly, and the camera should always settle back where it started.

Right now `TriggerShake` resets `currentShakeDuration` and always starts a fresh `Shake` coroutine. A second call during a shake therefore runs two loops at once. The new one probably records its `originalPosition` from an already jittered position, so when both finish the camera can come to rest offset. Inside the loop I decrement by `Time.fixedDeltaTime`, but the loop yields `null` and runs once per frame. The real duration then scales with frame rate. The vignette trigger calls `StopAllCoroutines`, which kills any running shake before it restores the position.

My fix is to check whether a shake is already active, meaning `currentShakeDuration > 0f`, before resetting the timer. If one is running, I only extend its timer and don't start a second coroutine, so it keeps its original position. I'd rather do this than stop and restart the shake, because restarting is exactly what re-captures a displaced origin. The decrement becomes `Time.deltaTime`. For the vignette, I store its coroutine in a field and stop only that one, so the shake is untouched.

Tests should cover three cases. Rapid repeated triggers must return the camera to its starting localPosition. A vignette triggered mid-shake must let the shake finish. Shake duration should match `shakeDuration` in seconds. I still need to check whether other callers rely on `StopAllCoroutines`.